The echo handshake is unreliable when several callers use it at the same time. When a matching echo result arrives, the next caller can start its own echo before the current one has finished. That next caller then replaces the token of the echo still in progress. Two callers can also both get into the echo at once. Echoes should run strictly one at a time, and each caller should see only its own result.

Right now one event, _echoEvent, does two jobs. It is the slot gate: BeginEcho waits on it and resets it, and ReleaseEcho sets it. It is also the result signal: EndEcho waits on it for up to 10 s, and OnEchoResultReceived sets it when the token matches. So when a matching result arrives, EndEcho wakes up, but the slot opens at the same moment. Another thread blocked in BeginEcho can get through and write a new _echoToken before the first caller has reached ReleaseEcho. There is a second problem: WaitOne followed by Reset is not atomic, so two threads can both pass WaitOne before either one resets.

I'll split the two jobs. _echoEvent stays the slot gate. A new manual-reset event, initially unset, carries the result. BeginEcho resets it once the slot is held, EndEcho waits on it, and OnEchoResultReceived sets it. ReleaseEcho clears the token, sets the result event so that any waiting EndEcho is freed, and then sets the slot. Adding a lock around WaitOne and Reset in BeginEcho makes taking the slot exclusive. A simpler lock around the whole echo would not work here, because the echo spans three separate calls. Tests should check the following: a second BeginEcho stays blocked after the first echo's result arrives, until ReleaseEcho runs. A matching token makes EndEcho return true. A token that does not match leaves EndEcho to time out and return false.